The popup message coroutine keeps its reading rate in a local called CharacterTimes, which says nothing about what it is. Readers have to work out the rate from the arithmetic. It should carry a descriptive name, matching the cleanup of vague locals across the project, with no change in behaviour.

The coroutine waits 0.1 s so the caller can set the text. It then picks 10 when _language is 0 and 20 otherwise, and waits the text length divided by that value plus 0.5 s before deactivating the popup. The comment already calls it characters per second, and the value is a divisor on length, so it really is a rate. The name CharacterTimes hides that. I'll rename it _charactersPerSecond, with the underscore prefix the other locals here use, rather than adding a constant or table. A plain local rename keeps the branch and the float cast exactly as they are.

The same sweep renames _a to _message in the callers that fill the popup text. It also renames _l to _language in showChat, and _f, d and a in itemsMoveToUI. Nothing observable changes. A check should confirm that a 30-character message in language 0 still stays up 3.5 s.